Deleting a model object through a session other than its own does not respect that session. If I open a second session, start a transaction, delete a JS library through it and roll back, the library should still be there, and today it is not reliably so. Deleting an entity that still holds child objects that were never saved should simply drop those children instead of trying to delete rows that do not exist. Reverse-engineering a table with varchar(max) or varbinary(max) columns should report the type as "(MAX)", matching nvarchar(max), so scripts and comparisons stay correct.

In the delete path of DbObject, the method takes a session parameter but then calls subObject.Delete(Session) for each cached child and DoDelete(Session) for itself. It uses the object's own property, not the argument. So a delete issued on a second session that has an open transaction actually runs on the default session, and rolling that transaction back undoes nothing. Reload has the same mix-up: it checks and refreshes owned collections with Session instead of the session it was given. The fix is to pass the parameter everywhere. I don't want to keep the property and only change the transaction handling, because callers who pass a session expect all the work to run on it.

The same loop deletes every cached child, including ones created with AddNew and never saved. Those have no row, so deleting them is pointless at best and probably fails on a missing Id. I'll skip children where IsNew is true. They disappear with the parent anyway. The test should also check that MarkDeleted on an unsaved role removes it from the collection, so the remaining unsaved role is Last. It should check that two fresh roles are not considered equal before that removal, and that deleting the entity afterwards works and leaves no MetaField rows.

For MAX columns, GetColumnsInfo only treats a length of exactly 2147483646 on NVarChar as MAX. I'll widen that to lengths at or above that value and include VarChar and VarBinary, so the length is normalised to 0. The type-name builder in the column info and the field declaration code only emit a spec when Length is positive. With length 0 they produce a bare "varchar" or "varbinary", so each needs an "(MAX)" branch. In the test I'll add a varchar(max) Memo column to the Legacy table. After Reverse and a reload, both the model column and GetColumnsInfo should report "varchar(MAX)".

Other fixes go in alongside. Parameter scanning should accept digits in names. The CLR mapping should treat Time as TimeSpan and Timestamp as byte[]. Normalize should keep full decimal precision rather than going through double. ConvertCommandToText should match a parameter whose name already starts with "@" and one at the end of the text. The session test should cover varbinary(MAX) for the Data column, a missing table returning no "Name" column, a large decimal round-trip, and inlining "@Name" as a quoted literal.